The feed reader creates a UnityWebRequest for each RSS feed fetch and for each item image download, and never disposes any of them. Their native resources stay held until garbage collection, and Unity may warn about leaked requests. Every request should be released when its coroutine is finished with it.

GetFeedData and GetRssItemImage each build a UnityWebRequest, yield on SendWebRequest, and then read the result. Feed fetches also decrement feedsToReceive, even on failure. Neither method ever calls Dispose, so the native handler and download buffers linger. UnityWebRequest implements IDisposable, and the fix is to release it once the coroutine has read what it needs. I prefer a using declaration over try/finally with an explicit Dispose. It keeps the bodies flat, and the request is disposed when the iterator finishes, including on early returns after a failed request.

One edge case needs a check. If the image path hands the texture onward, say through DownloadHandlerTexture.GetContent, the Texture2D is a separate object, and disposing the request should not destroy it. The using declaration needs C# 8, and the project's language version probably supports it, but I should confirm. A test should check that feeds and images still load, and that failed requests still decrement the counter and log without leaking.